When a Bradesco (bank 237) slip is registered online, the request sends the wrong title number in its nuTitulo field. It should send the plain sequence number of the nosso número, so that the bank receives the number it expects for the title.

Today the request object `b` for bank 237 is filled with `boleto.NossoNumero` as `nuTitulo`. `NossoNumero` is probably the formatted nosso número, which may carry a wallet prefix, padding or check digit, while the bank's field wants the bare sequence. Other fields such as `nuNegociacao` are built by hand from the agency and account, so the request is assembled field by field from the slip. The fix is to use `boleto.SequenciaNossoNumero.ToString()`. I do not strip characters from `NossoNumero`, because the slip already holds the sequence as a separate value.

One edge case is that `ToString()` gives no leading zeros. Whether the bank needs padding still needs checking against its layout. `nuCliente` keeps using `NumeroDocumento`. The online-generation test now stores a signing certificate in the slip settings. That lets the test reach the signing step before the bank service is reported unreachable. A test could also check that the `nuTitulo` sent matches the sequence number.